The keyboard handler in the voucher-type sales popup is named PopupVoucherTypeSales_PreviewKeyDown even though it is wired to PreviewKeyUp, and a comment has to warn about the mismatch. Rename it to match the event it handles, so readers aren't misled about when keyboard navigation fires.

Right now the constructor subscribes PopupVoucherTypeSales_PreviewKeyDown to this.PreviewKeyUp. The name says key-down, but the handler runs on key-up, and the first half of the comment above the subscription exists to explain that. Anyone reading the handler in isolation would assume key-down timing, which matters for navigation logic like Enter or arrow handling. The comment also notes that only this constructor hooks up keyboard navigation, and that part is still worth keeping.

I'm renaming the method to PopupVoucherTypeSales_PreviewKeyUp rather than moving the subscription to PreviewKeyDown. Changing the event would change when navigation fires, which could double-handle keys or interact with focused controls differently, and that is a behaviour change I don't want here. This is a pure rename, so runtime behaviour should stay the same. I'll trim the comment to the part about the constructor. I still need to check whether anything else refers to the old name, such as XAML event attributes or other constructors, and update those references. No new test is needed beyond confirming the project builds and that key-up navigation still works.